A custom ZoomPadding on the round chart view does not survive serialization. After a save and reload, the padding always goes back to 30 on every side. Saved layouts should come back with the zoom padding the user set.

Right now OnDeserialized resets the static ZoomPanOptionsRound.defaultZoomPadding to a Padding of 30. It then assigns that value to m_ppZoomPadding. Because the callback runs after the fields have been read, it overwrites whatever padding was saved. ZoomPanOptionsRound has the same problem in its ViewFirstTime callback, and its comment already admits that a custom ZoomPadding does not survive a round trip. The reset itself is still needed. The static default is [NonSerialized] and shared, so without the reset one instance would pick up what another left in it.

The smallest fix is to keep the same reset body and move it to an OnDeserializing callback, which runs before the saved fields are applied. A saved padding then replaces the default, and an old stream that lacks the field still gets 30. Copying the value back after deserializing would also work, but it adds state for no gain. The ZoomPanOptionsRound callback and its field comment need the same switch.

A test should serialize a view with a non-default ZoomPadding, deserialize it, and check that the padding is unchanged. It should also deserialize a stream that has no padding field and check that the result is 30.